Power-factor values in the tan-delta auto screen, and in the related header screens and spreadsheet exports, depend on whether the software is set to show them in percent. The code asks about that setting with several different spellings of the percent option, so its checks are inconsistent and probably do not all compile. Every check should test the one percent option the setting actually defines. Then in percent mode a stored 0.005 shows as 0.5 and saves back as 0.005, and the other mode shows the raw fraction. This must hold for every header type.

In this control the percent-mode test on `m_MyData.SwInfo.SW_PFValue` happens in five places. Three are in the load path that sets `txtDFNominal` from the nominal dissipation factor. Depending on the header type, that value comes from the dummy data, from `CT_Header(0).Td2` or from `CB_Header(0).TdnB`. One is in the routine that enables and refills the nominal boxes. The last is in the save routine, which reads `txtDFNominal.PT_TxtValue` and multiplies it by 0.01. All five compare against `SWINFO_PF_VALUE.PERCENT_PF`.

The trouble is the naming. Elsewhere in the project the same setting is compared against `PFV_Perc`, `PER`, `PF_100`, `PERC`, `PERCENT` and `SWINFO_PF_VALUE_EXTERNAL_PF`, which are all meant to be the same percent option. Probably most of these are not real members of `STSPrint.CommonEnums.SWINFO_PF_VALUE`. The fix is to standardise on one member, `PERCENTAGE`, across every caller. The counterpart `PF_Decimals` becomes `ABSOLUTE`.

I could add an alias for each spelling to the enum instead. That would keep the scattered vocabulary alive and leave the next reader guessing whether `PER` and `PF_100` really mean the same thing. Another option is to branch on the unit string that `MD_STSPRO.GetTDUOM` returns, since it is already called with the same setting. But matching on a display string is more fragile than comparing an enum. One well-named member makes the intent readable at each call site, and nothing about the branches changes.

Within this file the edit is mechanical. Each `PERCENT_PF` becomes `PERCENTAGE`. The multiply-by-100 on display and the multiply-by-0.01 on save stay as they are, and so does the raw-fraction branch. The important invariant is that load and save test the same condition. If they ever disagreed, a value would be scaled one way and not back, so a nominal of 0.005 could become 0.5 or 0.00005 after one save. That makes it worth changing all five sites together, including the two under the CT and CB header branches, which are easy to miss. Floating-point rounding is a minor edge case. 0.5 × 0.01 need not equal 0.005 bit for bit, and the old code had the same behaviour.

Other files need the same rename: the spreadsheet writers that add " [%]" to headers and multiply by 100, the CB/CT, VT and PT header controls, and the control whose `SingleFactor` test moves from `PF_Decimals` to `ABSOLUTE`. That last one still sets the factor to 100 in the non-percent branch, which is worth a second look while I am there. The PT header also has its OLTC side values renamed to `HV_` and `LV_`. `GetTDUOM` takes the setting as an argument, so I should check that it maps `PERCENTAGE` to the percent unit. Otherwise the label and the scaled value would disagree.

A test should set the setting to `PERCENTAGE` and give each header type a nominal factor of 0.005. It should assert that `txtDFNominal` shows 0.5 with the percent unit and that saving gives back 0.005 within a small tolerance. With the other setting, the same value should show as 0.005 and save unchanged. A compile check across the project should confirm that no old spelling of the percent option remains.